When a tile is attached, the window gets touch and mouse down/up handlers that are never removed. After the tile unloads, those handlers keep firing and keep the tile alive. The window's input handlers should follow the tile's lifetime: dropped on unload and restored if the tile loads again.

Right now the setup code subscribes anonymous lambdas to the window's TouchDown, MouseDown, TouchUp and MouseUp, each forwarding to inputDown or inputUp. Because they are inline lambdas with no references kept, nothing can unsubscribe them. The existing `unloaded` handler on element runs on unload, but these window subscriptions outlive the tile, so a removed tile still reacts to presses. The closures also probably keep the element reachable from the window.

I'll store each handler in a typed local, EventHandler<TouchEventArgs> for touch and MouseButtonEventHandler for mouse, and write one detach action that removes all four. On element.Unloaded I call detach. On element.Loaded I call detach first and then subscribe again. That way a Loaded event that fires while the handlers are still attached, including the first one, never adds a second copy. A test should load, unload and reload the tile and check that a single press calls inputDown exactly once, and that a press after unload calls nothing.